When a run ends in game over, the player revives, and the run ends again, the coins from before the revive go into the saved coin total twice. Each coin should count once in the total across revives. The total is the player's saved currency, so the double-counting inflates it.

In RCollision, the game-over path adds RStatus.coinfinal to "Total_Coin" every time it runs. coinfinal is the run's running coin count, and it is not reset on revive, so every game over after a revive adds the whole run's coins again. I'll add a static RStatus.coinsaved, reset to 0 alongside coinfinal at run start. At game over I add only coinfinal minus coinsaved, then set coinsaved to coinfinal. Resetting coinfinal on revive would also stop the double count, but it would break the game-over label and whatever else reads the run total. Tracking the saved amount keeps coinfinal whole.

The revive test pins this down. It collects two coins and hits a rock, and the saved total should be 2. After reviving and waiting out the grace period, it collects another coin and hits a second rock. The saved total should then equal coinfinal, which is at least 3, and coingameover should show that same number.